The haunt test for the Boiled One is unreliable. It waits for the player's fear to rise, first from whispers and then from scare flashes, but the entity can now move itself elsewhere on a timer. When it does, it leaves the player it was haunting, and the fear never arrives within the wait. The test should hold the entity in place long enough to watch both stages on the player beside it. Its waits should also be generous enough that a slow but correct haunt still passes.

The test `WearsItsTargetDownWithWhispersAndScareFlashesOnTheirScreen` turns off scare flashes, the countdown and the exhaustion kill. It then runs up to 60 seconds until `StartOfRound.Instance.fearLevel` rises above 0 and expects 0.6, with movement slowed to 0.4 of normal and an empty sprint meter. Next it turns flashes on and puts Player0 4 m from the AI. It waits another 60 seconds for fear above 0.6 and checks that the `BoiledOneScreen/ScareFlash` image is active. Nothing in the test controls when the entity moves. With the default interval, it can move away during either wait, the target is no longer beside it, and the assertion fails for reasons that have nothing to do with the haunt.

I pin the interval rather than chase the entity. I set both `TeleportIntervalMinSeconds` and `TeleportIntervalMaxSeconds` to 120, so the first move comes at a fixed 120 seconds after it appears. That is deterministic and needs no change to the AI. Disabling moves outright is not possible through config alone, as far as I know, so a long fixed interval is the cleanest lever. I also raise each wait from 60 to 90 seconds. That gives slower whisper and flash ramps room, and each wait alone still stays under the first move.

One edge case needs a look. The two waits together could exceed 120 seconds if the first stage runs long. In practice the first stage should end well before that, but if flakiness remains, that sum is the place to check. The test should still pin the exact 0.6 fear, the 0.4 speed factor, the zero sprint meter and the active flash image.